The ToolTip method that closes a tooltip is named DisplayOneUnit, which says the opposite of what it does. Call sites such as the waiter scene in L000018 read as if they show the old tooltip. Rename the method so its name matches its closing behaviour and scene code reads correctly.

In L000018, inside the coroutine after the one-frame wait, the comment says the player's earlier ordering tooltip "T018001" is closed before the waiter speaks. The call that does this is ToolTip.Instance.DisplayOneUnit. In ToolTip, the same method is also what the timed show routine calls after WaitForSeconds(stayTime), so it is clearly the teardown for a tooltip id held in AllToolTips. The name suggests showing, which is misleading. I am renaming it to DisposeOneUnit rather than adding a new, correctly named method next to it, because keeping two names for one action would leave the confusion in place.

Because the method is public, every caller has to move in the same step. That covers the stayTime path inside ToolTip, L000019's "T019001", the four calls in L000022's hover branches, and this one in L000018. I should search for any other DisplayOneUnit users so nothing fails to compile. Behaviour does not change, so the useful check is that the project builds and that "T018001" still vanishes when the waiter's "T018008" line appears.